When the other teams have only two opponents left, the choose-opponent screen deals just two cards. Placing a bet and pressing Play in that case does not reliably start the match for the card on top, which is the second offer. The bet and the match should always go to the top card's game, however many cards are dealt, so players get the match they actually see.

When the team result arrives, ChooseOpponentController hides the spinner and stores teamResult. Nothing at that point updates gameIndex to match what was dealt. The betting and Play paths probably use gameIndex to pick the game from result.games. If it still holds a value based on the full set of opponentCards, then a short deal leaves it on a game that has no card, or off the end of the list, not on the top card. I'll set gameIndex right after storing the result, to the smaller of opponentCards.Length and result.games.Count, minus one. That makes it the last card dealt, which is the one on top. Clamping to opponentCards.Length also covers the server sending more games than there are card slots. I could instead work the index out again on every bet or play click, but fixing it once when the result lands keeps all later uses consistent. If result.games is empty the index becomes -1, and I still need to check how the Play path handles that.

The test trims the other teams' _members until exactly two remain and opens the chooser. It waits for two TeamMemberCardControllers and checks that the server holds two open, undeclined offers. It then bets with the first BettingButton and plays. It must pin down that offers[1] leaves state 0 while offers[0] stays at state 0.